When a harvest runs, the second step (cut or capture, depending on the cut-control order) can fail while the harvest is still reported as successful. A failure in either step should make the whole harvest fail, so callers stop treating half-finished harvests as complete.

The harvest routine reads GetCutControlLcmFirst to choose the order. It stores the result of the first step, CaptureHarvestItems or CutHarvestItems, in success, and runs the second step only when the first succeeded. The second call's return value is discarded, so success stays true even if that step fails. Its errorstr does overwrite the first's. I want the second step's result assigned to success in both branches, so a failure in either step fails the harvest. Short-circuiting is unchanged: the second step still runs only after the first succeeds. The comment above the try should now say that either failure fails the harvest.

The parallel harvest routine elsewhere has the same gap and gets the same fix, and there its catch also clears bSuccess. The catch body here still needs a look to confirm that success ends up false when an exception is thrown. A test should run both orders with the second step forced to fail and check that the harvest reports failure, and should also check that the second step is skipped when the first fails.